Every bus command in the LAN module passes its timeout to WriteandReadBUS as a bare number. Most calls use 10000, and a few quick queries use 500. The same value is repeated in the Obelisk transfer form, the send/time forms and the traffic class. Changing how long we wait for the bus, or for a quick module answer, means finding and editing every call by hand, and it is easy to miss one. The timeouts should be defined once, in one place, so they can be tuned consistently and read by intent instead of by number.

In this file, each command sent to the module goes through ntraffic.WriteandReadBUS with a literal 10000 as the timeout. The commands include starting the Obelisk transfer with T026252, aborting with K024641, switching PC sending off with T026145, and the polling commands K024652 and K024657 that run from the wait4BufferReadyTimer and wait4DataInUhrTimer ticks. The same 10000 also appears in Senden and throughout the traffic class and the date/time/channel forms. A shorter 500 is used for K0154 (fetching a key press) and K024E47 (reading the module name). So there are really two kinds of wait: an ordinary bus command that may take a while, and a quick answer from the module itself. Nothing in the code names either kind.

I want a shared Timeouts holder that names these waits, and every call site should use the name instead of the number. The ordinary commands here get Timeouts.tBusCmdWait. The 500 ms calls elsewhere get Timeouts.tXportAnswer. The T02624C clock enumeration in the traffic class reports progress through a callback and can run long, so it gets its own Timeouts.tBusSeriunumWait. That way it can be tuned apart from single commands even if it starts at the same value. I could add a default parameter to WriteandReadBUS instead, but that would hide which calls use the short wait and still leave one value mixed into the signature. Named constants make each call's intent visible.

Behaviour should not change. tBusCmdWait and tBusSeriunumWait need to stay at 10000 and tXportAnswer at 500, matching the literals they replace, unless someone decides otherwise on purpose. The timer intervals in this file, such as the 2000 ms wait4BufferReadyTimer.Interval before polling starts, are a separate concern and stay as they are. The overloads of WriteandReadBUS without the callback argument take the same constant, so both signatures should keep accepting an int. I still need to search the whole project for any remaining numeric timeout passed to WriteandReadBUS, including the parts of the traffic class below the sections I've already converted.

A test should check that the constants keep their current values. A call through a stubbed bus that never answers should give up after tBusCmdWait for normal commands and after tXportAnswer for the module-name read. The Obelisk receive/send flow should behave as before: the abort path and the START cleanup path still issue their commands, and the timer-driven polling still stops on an OK answer.